The test server setup reaches into the framework's read-only app settings by reflection to rewrite ServerUrl at run time, and it picks a random free port. The new form-driving tests open the main window, the tree window and the note window, and these read the program's own configuration. They should start from the same sync configuration the program sets up at start-up, not from a value patched in by one fixture. The tests should take the server address from their App.config, set up sync the way Program.Main does, and not depend on reflection into framework internals.

Right now TestServer opens a TcpListener on port 0, reads the port it gets, and builds a loopback URL from it. It then makes ConfigurationManager.AppSettings writable through the non-public IsReadOnly property of NameObjectCollectionBase and overwrites ServerUrl. That relies on a framework detail, and it only takes effect once a TestServer has been built. Tests that never build one, such as the search, tree-list and note-window tests, run with whatever ServerUrl the App.config holds. TestDb.Init loads the client and user config but does not give SyncDataSys its configuration, so those form tests get a sync layer that Program.Main would normally have set up. I'd rather check how the other fixtures use SyncDataSys than assume.

I'll do it the other way round. The tests' App.config holds a fixed ServerUrl. TestDb.Init calls SyncDataSys.GetInstance().InitConfig with ConfigSys.LastSyncTime, ConfigSys.ServerSyncTime, ConfigCenter.SyncUrl, ConfigCenter.SyncVerifyUrl and a fixed device id, as Program.Main does. TestServer then takes its base URL from SyncDataSys.SyncUrl by cutting off the trailing "sync", and starts the stub server on that URI's port. With that, the reflection hack and the socket, reflection and configuration usings can go, and the WinUI.Comm using comes in for ConfigCenter.

The trimming assumes SyncUrl ends in "sync" with the base URL ending in a slash. If ConfigCenter builds it another way, Url comes out wrong, so I'll confirm that format. The fixed port has to be free on the machine that runs the tests. Only one server runs at a time, since test parallelization is off. A test should show that TestServer's Url matches the App.config ServerUrl, that a sync round-trip against the stub still works, and that the form tests run without any TestServer.